Venues whose group code is null fall out of the cash-book and computer-fee reports. Asking for "未分组" lists only venues with an empty group code, and asking by a null-group venue's own code returns nothing. The account-center statistics ignore the group argument entirely and always list every venue. Ungrouped venues should show up both under "未分组" and under their own code, and the account-center report should honour a group the way the cash-book report does. Also, the repository methods open NHibernate sessions and never close them. Each query should release its session once the results are read.

GetCashBookStatistics builds its SQL with a left join to the venue table. When a venue code or a concrete group (anything other than "全部") is requested, it appends "bar.sGroupCode is not null". The comment explains the aim: drop the rows the join left without a venue, so that a venue or group query does not also total the cash of every other venue under a null group. But the column it tests cannot tell a missing venue from a venue that exists and simply has no group. Both look the same to it. Because of that, a real venue with a null group is thrown away. The "未分组" branch further down asks for "sGroupCode is null or = ''", yet after this filter it can only ever match the empty string. A comment in the computer repository says exactly this. A lookup by code for such a venue comes back empty as well.

The join key is the right thing to test. bar.sBarCode is null only when the left join found no venue, so "bar.sBarCode is not null" removes the unmatched rows and nothing else. I prefer this to dropping the filter, since the comment states the filter is needed. I also prefer it to adding more null-group cases to the group branch. The same pattern appears in the computer repository's fee statistics and in the query in another repository that uses c.dtStartTime, so those get the same change. The stale comment about the empty-string-only match also goes. The "全部" path does not hit this condition, so its behaviour stays as it is.

GetAccountCenterStatistics filters on tb.sBarCode when a venue code is given and otherwise lists every venue in tBarInfo, whatever groupCode says. I'll add an else branch that mirrors the others. For "未分组" it matches tb.sGroupCode being null or empty. For any other value except "全部" it binds :groupCode. A venue code still takes precedence. The parameter binding has to follow exactly the same conditions. I must bind groupCode only when the SQL contains :groupCode, and not for "全部" or "未分组". Otherwise NHibernate will complain about a missing or unknown named parameter. The doc comment should now say it lists the venues of the venue or group, as GetCashBookStatistics does.

On sessions, every method calls holder.CreateSession, runs sQLQuery.List(), and leaves the session open, so connections probably pile up over time. I'll wrap the List call in a using block on the session. List materialises the rows into an IList of object arrays before the session is disposed, and the mapping code below only reads that list, so closing early is fine. The using form also closes the session if the query throws. I'll declare result as System.Collections.IList outside the block so the existing mapping code stays untouched. The same wrapping applies to every List call in this file and in the computer repository.

Edge cases: a venue whose group is the empty string must still count as ungrouped. A cash-book row whose sBarCode matches no venue must still drop out of venue and group queries. "全部" must still include rows with no venue. The 3600-second timeout and the other query setup stay as they are.

Tests should insert a venue with no group, give it a cash-book entry, and check two things. It must appear alongside the empty-group venue under "未分组", and its own code must find it. The same pair of checks applies to computer-log fees. For account-center statistics, a named group should return only that group's venue, and "未分组" should return only the ungrouped one.